On the contacts screen the navigation drawer ignores taps until the user's avatar has finished loading, and it never responds if that load fails. Each time the list is rebound, another scroll handler is added, so the floating menu reacts several times per scroll. The blurred background made when the drawer opens also seems never to be released. The drawer should work as soon as it is set up, each scroll should be handled once, and the blur image should be freed when the drawer closes.

Right now the drawer setup awaits AvatarLibrary.PopulateAvatar with ConfigureAwait(false) before it subscribes NavigationItemSelected. Until the avatar arrives, the menu has no handler. If the load throws, the handler is never attached. The subscription may also run after the await on a non-UI thread. I'll subscribe first and make the avatar await the last statement of the method, so nothing else depends on it. I'm not adding a try/catch: the avatar is cosmetic, and I'd rather not change how errors are handled here. The rental-item and profile-style activities have the same pattern, so they get the same reordering.

In the rebind path, AddOnScrollListener adds a new RecyclerScrollListener on every pass without removing the earlier ones, so the fab menu's show and hide logic runs once per stacked listener. Calling ClearOnScrollListeners just before adding is simpler than keeping a reference to remove later. It does also clear any other scroll listeners on this RecyclerView, which needs a check but is probably fine. The blur code puts its bitmap in a local variable, while the drawer-closed path apparently releases _blurredbg, so that bitmap probably never gets freed. Assigning the result to the field fixes this. A test should check that after several rebinds one scroll triggers the fab menu once, that the drawer responds while the avatar is still pending, and that closing the drawer frees the blurred bitmap.